The storage layer's names no longer say what they refer to. The setting for the database file name is called MasterTableName, even though it names the .db3 file and not a table. TableFileName is really the folder, and Table500Name and TableData2Name hold the CheckPointRecord and OriginalRecord tables. The query for rows still waiting to upload is called get500Data. The pending upload status also exists under two names for one value. All of these should be renamed to match what they hold, with no change in behaviour.

PrepareDB builds DBFile from the base directory, TableFileName and MasterTableName. So MasterTableName is really the file name and TableFileName is the folder. The record tables are created from Table500Name and TableData2Name, which hold "CheckPointRecord" and "OriginalRecord". get500Data does not take any 500 rows. It selects the CheckPointRecord rows whose upload column equals UploadStatusPending, LEFT JOINs Member for the name, and orders by scan time. Its name says nothing about what it returns. UploadStatusPending is defined as an alias of UploadStatusDefault, and the comment there admits it is "one value under two names".

I will rename each of these to what it holds: DBFolderName, DBFileName, CheckPointRecordTable, OriginalRecordTable and getPendingUploadData. The string values stay exactly the same, so existing .db3 files and their tables still match. I am collapsing the status to a single UploadStatusPending = "0" with a plain comment. I considered leaving the old names as forwarding aliases, but that would keep the same two-names problem I am removing. Before I drop UploadStatusDefault I still need to check where it is used, probably where new rows are inserted, and move those uses to UploadStatusPending.

Every caller has to follow the renames. That includes the upload loop that calls the pending query and its comment. It also includes both test fixtures, which set a unique file name per test through the old MasterTableName, and the assertions that call get500Data. The store test already pins down the behaviour I care about. PrepareDB leaves an existing file alone, pending rows come back ordered with their ScanID and formatted time, and the list is empty once UpdateRecordUploadStatus writes the valid status. The pipeline test covers the upload flow end to end. If both pass unchanged apart from the names, the rename has not changed behaviour.